When the AI segmentation answer wraps its glyph records inside an outer object, such as {"glyphs":[...]}, the parser should still return every glyph with its text and box. Each object inside the array should be read as its own record, the same way a bare array of glyph objects is read.

The normalizing step in AiSegmentationParser calls EnumerateObjectBlocks on the content. From the result it builds a fresh JSON array of record blocks. A top-level wrapper object arrives there as one block. That block carries no text or bbox of its own, so the real glyphs are probably lost or misread. My fix is to expand each block: if it parses as JSON and TryGetArray finds an array inside it, I enumerate the object blocks of that array. I use those blocks only when at least one of them passes TryReadRecord. Otherwise I keep the original block, so a normal glyph object that happens to contain an array is left alone. Input that is not valid JSON raises a JsonException, and in that case I fall back to the raw block.

The test feeds in a "glyphs" wrapper holding two glyphs in corner-pair bbox form. It asserts that both come back in order, 床 then 前, with width and height worked out from the corners.